The aligned-series capability (quote_get_aligned_series) no longer builds against the current capability contract. Its descriptor still uses an older set of argument names, and two of the records it constructs now take more arguments than it supplies. The reference to Security is also probably ambiguous now. The capability must compile and register again with the same id, display text, category, read-only risk, examples, result schema and evidence metadata as before. Failure items and the coverage summary it reports must keep their current meaning. Until this is fixed, the whole capabilities project stays broken.

GetAlignedSeriesCapability builds its CapabilityDescriptor with named arguments: Name, Title, IsUserVisible, InputSchemaJson and EvidenceCombination. The last of these wraps an EvidenceCapabilityDescriptor that takes ResultClasses, Coverage, Markets and Securities. The descriptor records have since settled on one shape. Sibling capabilities such as MarketQueryCollectionCapability, GetSecuritySummariesCapability and the equity deep-research capability are moving to Id, DisplayName, Category, Risk, RequiresConfirmation, Description, Examples, OutputSchema and Evidence. Their evidence descriptors take StateKinds, PossibleSourceGrades, PossibleCoverages, SupportedMarkets and SupportedInstrumentTypes. Named arguments fail to compile as soon as the parameter names move, so this file has to follow.

The renames are mostly one-to-one: Name becomes Id, Title becomes DisplayName, EvidenceCombination becomes Evidence, ResultClasses becomes PossibleSourceGrades, Coverage becomes PossibleCoverages, Markets becomes SupportedMarkets and Securities becomes SupportedInstrumentTypes. I keep every value as it is: "derived", the three coverage states, CN and GLOBAL, and the seven instrument types. The JSON passed as InputSchemaJson is plainly a result schema. It requires status, asOf, coverage, rows and itemFailures, and caps rows at 500 and securities at 20. Passing it as OutputSchema is therefore a correction, not only a rename. IsUserVisible: false becomes RequiresConfirmation: false. Those two flags do not mean the same thing, so I should check that nothing depended on hiding this capability. The new contract has no visibility slot under that name, and a read-only capability should not ask for confirmation, so false is the right value for the new flag.

Two construction sites also change arity. CapabilityCollectionSecurity now takes a third argument. For a target that failed to resolve, I only have the requested code or keyword and the market, so I pass null rather than inventing a value. Failure identity stays as before: code or keyword, falling back to empty, with "security_not_found" and "标的无法解析" as the default error code and message. The coverage record built from the requested, resolved, available and failure counts also gains a trailing parameter. GetSecuritySummariesCapability passes 0 in the same position, so I do the same here. I still need to check what that slot counts, to make sure zero is true for aligned series and not just convenient.

Security.IsNullOrBad is probably ambiguous now, with another Security type reachable, likely under GalvaRia.Interface.Model. Two of the sibling files drop that using and alias Security to GalvaRia.Model.Security. I add the same alias inside the file-scoped namespace, which keeps every existing reference unchanged. Qualifying each call instead would be noisier, and the alias matches what two of the neighbouring files do.

Other capability files that still use the old descriptor names will need the same treatment. Registration or discovery code that reads Descriptor.Name, Title or InputSchemaJson also needs a look, since those properties no longer exist under those names.

A test should pin down the descriptor after construction. It should check the Id "quote_get_aligned_series", Category "quote", Risk ReadOnly and RequiresConfirmation false. It should confirm the result schema lands in OutputSchema, and that the evidence lists match exactly, including "market.history.aligned" as the only state kind. A second test should give one unresolvable target among valid ones. It should assert that the failure item carries the requested code and market, a null third field, and the default error code when the resolver supplies none. It should also assert that the coverage summary reports the four counts unchanged, with the new trailing value at 0.